The LightFX library gives callers no type for a light's colour and brightness and no way to describe what kind of device they are looking at. Programs that read or set light colours, or list devices, need these public and COM-visible, with a way to get the colour a light actually shows once brightness is applied.

The file already defines the LightFX namespace's public, COM-visible types, such as the result codes where LFX_Success is 0. The controller API needs two more. One is a colour value carrying brightness plus red, green and blue. The other is a device-type enum returned alongside a device description. I'm making the colour a sequential-layout struct with four byte fields in brightness, red, green, blue order, so it marshals as a predictable four-byte block for callers outside .NET. The enum is int-backed, running Unknown = 0 through Custom = 5 with Notebook, Desktop, Mouse and Keyboard between.

For the shown colour I add a method that scales each channel by brightness / 255 and packs the results as 0xRRGGBB. Integer math truncates, so full brightness keeps each channel as is and zero brightness gives black. A half value like 128 on red 255 gives 128. Each product fits in an int, so nothing overflows. Tests should pin those cases and confirm the packed value puts red in the high byte and blue in the low byte.